Launching the application with REPORT=WARPYH on the command line is not covered by the startup test that checks each screen code opens its screen. The test should confirm that WARPYH opens the PAY hand-warrant window, as WARAPC, WARAPH, WARPYC, WARPYV and the others already do, so a broken mapping is caught.

The startup test ScreenCodesFromTheCommandLineOpenTheirScreens runs StartProgram with USER=WARRUSER and REPORT= for each code in its list. For each code it records either the single control type in pnlRight or the name of the visible "frm" form other than the main one. Then it asserts the expected name per code. WARPYH is missing from that list. The PAY hand-warrant window frmWARPYH is a separate window holding the PAY hand-warrant search panel, so a command-line launch of WARPYH should show that form and not a panel in pnlRight.

I'll add WARPYH to the code list. I'll also assert that opened("WARPYH") equals "frmWARPYH", placed next to the other PAY entries. The recording lambda probably already handles a separate form, the same way it handles frmViewWarrantPAYPdf, so it should not need to change. The test has to pin down the form name exactly, because a mapping that drops the search panel into pnlRight would record "ucPAYWarrantSearch" instead. The F5 handling on frmWARPYH is tested elsewhere, if anywhere, and is not part of this test.